The device-data tests work around Mono message boxes by saving `TestHost.Answer`, forcing it to None and restoring it for every test. One test also builds the gloss table by hand because the main window can't find the table classes. The harness should answer Mono message boxes itself, so the tests stay short and test only real behaviour.

Right now the `Ui` helper in `DeviceDataTests` saves `TestHost.Answer`, sets it to `DialogResult.None`, runs `Connect` and the body, and restores it afterwards. Its comment says why: Mono's message box buttons carry no DialogResult, so matching on `b.DialogResult == Answer` finds nothing. With None, the host clicks a message box's first button and leaves the progress dialog to close itself. The real fault is in the host's button lookup, so I'm fixing it there. The host will also match buttons by their text with the ampersand stripped. OK and Yes count as each other, and any other answer matches its own name. With that in place, `Ui` can just connect and run the body under the default answer.

The gloss test also calls `DbSetting.Db.CodeFirst...InitTables(typeof(TGlossData))` before opening the form. Its comment says the main window makes the library from the table classes in `Application.StartupPath`, which is the test runner's folder here. I'm dropping that call, so whatever the main window does at startup probably now has to create `TGlossData` itself. That still needs checking. The tests should confirm that message boxes are answered on Mono under the default answer, and that `FormDeviceData` still fills to three rows without the manual table setup.